The play-through tests cover jumping, crystals, gifts up to the point the Gifts level opens, pausing, help and the axe. Nothing exercises the skin shop or what happens after a gift is opened, so browsing, buying, applying a skin and leaving the shop can break without any test failing. The crystal test also starts from an empty balance and always places its own crystal, so it cannot tell adding from overwriting and can clash with a crystal the game spawned itself. I want end-to-end tests for the shop and gift screens, and a crystal test that starts from a saved balance.

Today each test in this file sets up its own state inline. The skin test writes OBJECTSET, calls Host.Load(0) and Host.Frame() by hand. The crystal test instantiates moneyPerfab at the next floor's z and y -0.91, then expects MONEY to reach 1 and the all-time text to read 1. The gift test places giftPerfab halfway between the cube and the next floor, jumps, and waits for the Gifts level. Swipe is private to Helping. That was fine while each flow was used once, but the new shop and gift tests need the same steps again.

The crystal test has two weaknesses. Starting from zero, a result of 1 would pass whether the game adds to the stored total or overwrites it. And if the spawner has already put a crystal on the next floor, a second one lands on top of it. So I start it with MONEY at 10, reuse a spawned MoneyServer whose z matches the next floor before creating one, and expect 11, with the per-run text reading +1 and the all-time text reading 11. I also want to check that the per-run text showed +0 at some point, which probably means the count ticks up rather than appearing at once. I qualify Object as UnityEngine.Object so the name stays unambiguous.

For prefs I use the shared Relaunch helper in the base class instead of passing an Action to the constructor. A test can then write prefs and reload level 0 in one line whenever it wants. Relaunch also turns chance gifts off again after the reload, so a random gift cannot spoil a run. The gift test's setup moves into OpenGiftsLevel, and Swipe moves to the base class, because GiftOpens and the help test need them too.

The new shop tests each pin down one flow. Tapping buy before the shop is open must report that no loaded level has such a button. On opening, "free cube" is active and rises above y 3.7 with its animation playing, the title panel's pivot y is 1, and the texts read 0 CRYSTALS, FREE and APPLY. Dragging from 100 to 244 makes "crystals cube" active and drops the pivot to 0 while the finger is still down. Releasing shows "100 CRYSTALS" and sends the free cube back to y 0.

Buying with 150 crystals must leave MONEY at 50 and set OBJECTBUY1 and OBJECTSET to 1. After one frame the counter reads 50 CRYSTALS, and the ray fades in to full alpha. The scene must still be ShopSkin 30 frames later, and only a tap returns to Game, where the cube carries JumpNoRotate. Leaving has to work both through Escape and through the back button, and the second way must end on "TAP TO START".

For gifts, tapping open must add exactly 100 to MONEY and swap the open button for "CLOSE". The "+100 CRYSTALS" text must appear. Closing must unload Gifts, bring back the Canvas and show the game over score of 1. The shop flows depend on timing: OpenShop and Browse wait fixed frame counts, and the drag test checks mid-gesture state after 30 frames. If the shop's animations get slower, these waits will need a second look.